The ScoringEngine ViewModel source files have built up many `using` directives for namespaces they no longer use. Some of these point at Reporting, DeviceCenter, Cloud, CalneVo and SharedResources. The clutter hides each file's real dependencies and makes later refactoring harder. The files should import only the namespaces they actually need.

This file imports `TorteRex.Reporting.Objects`, `TorteRex.SharedResources.Converters`, `TorteRex.SharedResources.Interfaces` and `TorteRex.TimingEngine.Timing.Classes`. I believe none of their types are referenced here, so the imports are probably leftovers from earlier edits. I am removing just those four directives and leaving the rest alone, including the odd split where `System.Collections.ObjectModel` sits below the TorteRex block. Reordering everything would make the cleanup noisier to review. Several other ViewModel files get the same pruning. One of them also drops its `SelectedPointsRuleSet` property, so callers of that property need checking.

Before each removal I need to confirm that nothing resolves through the namespace. That includes extension methods, converters referenced from code, and types whose names happen to match in another imported namespace. If the import goes, such a name could silently bind to a different type, or stop compiling. There is no behavioural change to test. What needs pinning down is a clean build across the solution with no new warnings or ambiguity errors.